The test that checks a site in US customary units gets its distances in feet does not really check the conversion. Today it only asserts that, within each site, the queue distance divided by the queue length in vehicles equals the queue space set on the movement. That ratio holds whether or not any metre/foot conversion happens, so a broken conversion of input or output would still pass. I want the test to compare a metric site with a US-units site given equivalent inputs. It should prove that output distances come back in feet and that input distances and speeds are converted before the engine uses them.

The current test loops over the metric and US-units models, builds a roundabout, sets 300 vehicles on the south-north movement, processes the site, and checks that Queue_dist_maxback_percentile / Queue_maxback_percentile equals the movement's own Queue_space_lv. Both sides of that comparison are read in the site's units. If the engine got feet where it expected metres and handed them straight back, the ratio would still equal the input space. So the test is self-consistent and tautological. It never ties the two unit systems together, and that link is the one thing it claims to check.

I want both sites to describe the same physical roundabout. For the south-north OD I set Approach_distance and Exit_distance to 400 metres, and Approach_speed and Exit_speed to 50 km/h. On the through movement from the south I set Queue_space_lv to 8 metres. Each value goes in the site's own units: I divide by 0.3048 for feet and by 1.609344 for miles. I keep the two through outputs in an array and compare them after the loop, not inside it.

That comparison covers two directions of conversion. On output, the US queue distance should be the metric queue distance divided by 0.3048. That assertion rests on the queue distance being proportional to the queue space in metres, and on the two sites otherwise giving the same result. On input, the travel time should match in both sites. If approach and exit distances or speeds reached the engine unconverted, the modelled geometry would differ and the travel time would move. The engine's distances scale linearly with input distances, so the two checks together should catch a missing conversion on either side.

One edge case: if the metric queue distance were zero, the scaled-equality check would pass trivially, so I also assert it is positive. Both equality checks use 2 decimal places. The inputs are floats that have been divided and converted back, and I expect small round-off. I probably need to confirm that the south-north OD and the south through LTR exist exactly once in the roundabout template with north-south orientation, since I use Single on both.